The "Confirmation" tab page on the options form has a name that looks like plain English but whose first letter is actually a Cyrillic "С", not a Latin "C". Anyone who types the field name by hand, searches for it, or tries to find the tab by its Name gets no match, and the compiler errors this causes are baffling because the two spellings look identical. The tab should be named with ordinary Latin characters throughout, with its visible Russian caption and its behaviour left exactly as they are.

The form's designer code declares a TabPage field whose identifier is spelled with a Cyrillic "С" followed by Latin "onfirmation". That field is created in InitializeComponent, added to TabControl right after the Command page, given the label and two radio buttons as children, and bracketed by SuspendLayout and ResumeLayout calls like the other pages. Its Name property is set to the same mixed-script string, and its Text is the Russian caption "Подтверждение". Everything works at runtime because the compiler treats the identifier consistently. The trouble only shows when a person types the name.

The cause is a single character from the wrong alphabet, probably slipped in while switching keyboard layouts to write the Russian captions. C# accepts Unicode letters in identifiers, so nothing flags it. But a hand-typed reference to the field, a text search for "Confirmation", or a Controls lookup by name all fail. I want every occurrence spelled in Latin script so the identifier is what it looks like.

I am renaming the identifier rather than adding an alias property or leaving it alone with a comment. An alias keeps both names alive, and the confusing one stays in the designer. The field is private and lives in designer code, so changing it directly is the simplest fix. I also change the Name string to match, because the designer keeps Name and the field name in step. Keeping the Cyrillic letter in Name would leave the same trap for any code that finds the page by name. The Text caption stays in Russian, because that is the user-facing label and it is supposed to be Cyrillic.

Every use has to change together: the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, the TabControl.Controls.Add call, the three child Controls.Add calls, and the Location, Name, Size and Text assignments, plus the designer comment header. Because the field is private, references from other files are unlikely. Still, I should search the whole project for the Cyrillic spelling, including any resource file and any string lookup by the old Name, since a lookup by the old Name would quietly stop matching. I also want to check that no other identifiers have the same mixed-script problem.

A test should confirm that the options form still shows the tab in second position with the caption "Подтверждение", holding the label and both radio buttons. It should also confirm that looking up the tab page by the Latin name "Confirmation" finds it. A simple check that the designer file has no non-ASCII characters in identifiers, only in string literals, would stop this from coming back.